The sonic data-logging chart misbehaves when it is cleared and reused. After a clear, it keeps reacting to updates from the logging session it was showing before. Loading the same session again makes every update fire twice. It also keeps refreshing tags that are no longer shown. Plotting with no time points can throw. A saved chart configuration reloads without its chart type, and its nested parameter sets do not read back correctly. I want clearing to fully reset the chart, subscriptions not to pile up, empty data not to throw, and saved configurations to round-trip.

Right now clearing the chart detaches the data-sequence tag handler and empties Data.Children, and that is all it does. mTags and extraTags keep their entries, so DoDataSequenceChanged still loops over mTags and calls UpdateTag on tags that are no longer on screen. The chart also never detaches from the session's DataUpdated event. Both places that attach DataLoggingSession_DataUpdated use a bare +=, one for the session-data path and one for the dataLoggingSession/list path, and each runs only when Data.Children.Count() is zero. After every clear, the next load adds another handler. A cleared chart stays tied to the old session, and a reused one gets duplicate callbacks.

The fix is for the chart to remember the session it subscribed to. I'll add an mDataLoggingSession field and set it wherever the subscription happens. On clear, I detach from it, null it out, and empty mTags and extraTags as well. At both subscription points I'll do -= before +=. That pattern is harmless when nothing is attached and guards against repeat subscription to the same session. It doesn't help if a second, different session is loaded without a clear in between, because the field is simply overwritten. The clear path is the one that matters, though. I prefer this over a "subscribed" flag because the clear needs the actual session instance to unsubscribe from.

In both plotting routines, pointsInTime.Average() throws on an empty sequence. I'll use double.NaN when the count is zero. Every ordered comparison with NaN is false, so the avg < 0.01 branches are skipped and the chart falls through to its normal axis setup. That is the right behaviour when there is no spacing to measure. I still need to check that whatever follows doesn't use avg in a way NaN would break.

ReadXml has two faults. It parses chartType and then throws the value away, so I'll assign it to ChartType. It also hands the reader to the XmlSerializer while the reader is still on the wrapper element. The wrapper has to be entered first with ReadStartElement and exited afterwards with ReadEndElement, so the reader ends past the element as IXmlSerializable expects. This depends on WriteXml writing the name and chart type as attributes and the parameter-set list as the element's content. I should confirm that against WriteXml. I also need to check whether an empty wrapper element (self-closing) can occur, because ReadStartElement and ReadEndElement would handle that badly.

DoDataSequenceChanged calls EndUpdate in a finally block on every call. BeginUpdate only runs once currentupdate crosses its threshold, so throttled calls end an update that never started, which probably unbalances the chart's update nesting. I'll track whether BeginUpdate actually ran and only call EndUpdate in that case.

Tests should cover these cases. Clearing and reloading must fire the handler once per DataUpdated event, and clearing must stop callbacks entirely. After a clear, a data-sequence change must not touch the old tags. Plotting with no time points must not throw. A WriteXml/ReadXml round trip must keep Name, ChartType and ParmSets, and leave the reader correctly positioned for sibling elements. Throttled sequence changes must not call EndUpdate.